The example's `click Class.Method [args]` command is supposed to act like tapping an NGUI button, but today it is far more permissive than a real tap. It calls the method on whatever active component of that class exists, even when its page isn't on screen, and it accepts non-public methods no button could reference. Buttons on screens that have no page class of their own, such as login, create account, daily objective, weather report and skip, call CGameFSM handlers and can be fired at any time. Clicks should reach only what a player could actually tap.

Right now Click splits the target at the last dot and resolves the class. It then takes the first result of UnityEngine.Object.FindObjectsOfType for that type and looks for a method with Instance, Public and NonPublic flags whose parameter count fits the arguments. The only thing it checks is that some active object of that type exists. A page that is loaded but hidden therefore still answers a click, and so does a private helper. CGameFSM lives in BaseScene for the whole run, so every one of its public handlers answers at any moment. That includes the login or weather report buttons, long after those screens have gone.

The real condition for a tap is that the button sits on a page the UI manager currently shows. The UI manager is becoming a single persistent object created with the splash, reached through CObjectBehaviourSingleton<CUIManager>.Instance. Its ActiveUIPageDictionary is the authority on what is up. The Pages helper is also moving to read that one instance. So I resolve the component from the shown pages: take the dictionary's values, skip null entries, and search each page with GetComponentsInChildren of the requested type. That covers the page class itself and any script a button targets beneath it. GetComponentsInChildren without the include-inactive flag also skips disabled children, which matches what a player can touch.

Some screens have no page class. The scene holds a plain CUIPage carrying the screen's id, and the buttons' EventDelegates point at public CGameFSM handlers. Since CGameFSM is not under any page, the children search can never find it. I need an explicit table from handler name to the screen ids that expose it. OnLoginOkClicked, OnLoginCreateAccountClicked and OnLoginForgotPasswordClicked appear on both LOGIN_PAGE and CROSS_PROMOTION_LOGIN_PAGE. The two back handlers differ per screen. Create account, daily objective, weather report and skip each map to their own id. The table is public so it can be documented, and the README listing should be updated to match. When the type is CGameFSM and the name is in the table, the click reaches CGameFSM.Instance only if any listed id is a key of the active dictionary. Any other CGameFSM method falls through to the page search, so it is never reachable.

I restrict method lookup to public instance methods, because an EventDelegate on a button only offers public ones. I resolve the method before the component. That way a misspelled or non-public name gets the clearer "has no public … taking N argument(s)" message, rather than a reachability complaint. When no reachable component turns up, the answer becomes "click: <target> not reachable". The component is now held as object rather than UnityEngine.Object, since it comes either from the singleton or from GetComponentsInChildren. Invocation, default filling of optional parameters and exception logging stay as they are. The class summary has to describe the new rule, and the file needs System.Collections.Generic for the dictionaries.

On edge cases: if two shown pages both contain the type, the first found wins, as before. If a handler's screen is both login variants at once, Any still returns true once. If the manager's dictionary holds a stale null page, the null filter keeps it from throwing.

Tests should pin down several cases. A click on a page class that is loaded but not shown reports "not reachable". The same click succeeds once the page is shown. A non-public method is rejected with the "no public" message. OnLoginOkClicked works with either login screen up and fails after leaving it. OnLoginBackClicked does not work on the cross-promotion login screen. A CGameFSM method outside the table is never reachable.